On machines whose system locale uses a comma as the decimal separator (for example, many European locales), the game misreads decimal numbers stored in its data files. In legacy background layers, parallax, auto-scroll and alpha come out wrong or fail to parse. Tile property floats and script wait times are misread as well. Data files always use a dot as the decimal separator, so parsing should give the same results regardless of the player's regional settings.

In the background layer loader, when mBackground.Version is -1, the code reads the "parallax" and "auto_scroll" attributes. It splits each on commas and calls float.Parse on each part, multiplying by 100 before rounding into a Coord2D. It also parses "alpha" and scales it by 255. All of these calls use the current culture. Under a comma-decimal locale, "0.5" either throws or gets read as a completely different number. The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse, which also means adding the System.Globalization using. Changing the thread's global culture at startup would hide the problem, but it would also change how text is shown to the user. An explicit culture at each parse call is narrower and keeps the data-format rule next to the parsing.

The same bug shows up wherever floats come from text. The tile properties float getter and the script WAIT_SECONDS/WAIT_FRAMES handlers use float.TryParse without a culture, so they get NumberStyles.Float plus InvariantCulture. The WAIT_FRAMES branch takes its substring using WAIT_SECONDS.Length, which looks suspicious and probably needs its own look. A test should load a legacy layer with values like "0.5,1.25" and alpha "0.75" while the culture is set to something like de-DE, then assert the parsed parallax, displacement and alpha match the expected values.